The rank info panel's scrolling lists can throw an out-of-range error while scrolling. The item-initialize callbacks for the user candy, guild candy, user CK and user defense-mode rankings get a realIndex that can be negative. The Count check lets any negative value through, but the item is then read at the absolute value of the index. That position can lie past the end of the list. When it does, the lookup fails and the rank row is not filled. Scrolling these rankings in either direction should never raise an index error, and rows past the data should just be skipped.

Each of the four callbacks (UserCandyOnInitializeItem, GuildCandyOnInitializeItem, UserCKOnInitializeItem, UserDefModOnInitializeItem) guards with a check that the list Count is greater than realIndex. It then indexes the list with Math.Abs(realIndex), or Mathf.Abs in the defense-mode case. The guard and the lookup use different values. For a negative realIndex the guard always passes, because Count is never negative. The absolute value can still be Count or larger, so the list indexer throws. The existing comments even admit that negative values pass the check.

The fix that matches the lookup is to test the same value that gets used. I will compare Count against Math.Abs(realIndex) in the three Math cases and Mathf.Abs(realIndex) in the defense-mode one, keeping each method's own helper. Another option is to reject negative indices outright. I won't do that, because the code clearly means negative indices from the wrap content to map to entries through the absolute value, and that mapping should stay. One edge case is int.MinValue: Math.Abs throws an overflow on it, whereas Mathf.Abs probably returns it negative. A scroll index of that size is not realistic, so I leave it. I'll also update the stale comments in the three Math-based methods so they no longer say negative indices slip past the check. The defense-mode comment stays as it is for now.

A test should call each callback with a negative realIndex whose absolute value equals Count and confirm that nothing is thrown and no item is initialized. It should also confirm that a small negative index still initializes the entry at its absolute position.